The wrapper classes for the IFC4 entity types each refer to Aspose.CAD.FileFormats.Ifc.IFC4.Entities through a short namespace alias, and the alias is different from file to file. The IfcPropertySet4 wrapper uses `cs`, others use `da` or `N_A`. These names say nothing about what they point to, and they make the wrappers hard to read, search and compare side by side. I want every IFC4 entity wrapper, this one included, to use one descriptive alias for that namespace. Behaviour must not change. The marshalling, casts and type lookups should stay exactly as they are.

The IfcPropertySet4 wrapper imports the IFC4 entities namespace under the alias `cs`. It then uses `cs.IfcPropertySet4` wherever the wrapped type appears. That covers the parameterless constructor passed to GenericMarshaler.FromNotNullInstance, the two `as` checks that decide whether to hand back a wrapped pointer, the null check in btp_IsAssignable, the direct cast before FromObjInstance, and the `typeof` used to return the type object. All of these resolve to the same class. The alias only affects spelling.

The problem is the name itself. `cs` reads like shorthand for C# or for something generic, not for the IFC4 entities namespace. Sibling wrappers use `da` for IfcAdvancedBrep4 and IfcAdvancedBrepWithVoids4, and `N_A` for IfcGeometricSet4. Anyone grepping for uses of the IFC4 entity types has to know three or more aliases, and a diff between two wrappers picks up noise from the alias alone. I'm settling on `IFC4Entities`, because it names the namespace's last two segments and can't be confused with anything else in these files.

I could drop the alias and write fully qualified names, or add a plain `using Aspose.CAD.FileFormats.Ifc.IFC4.Entities;` and refer to types by their bare names. I don't want either. The wrapper classes live in a parallel namespace, WrpNs_Aspose...WrpNs_Entities, and they probably reuse or sit near the same simple type names. A bare import could make `IfcPropertySet4` ambiguous or bind it to the wrong type. Fully qualified names would make the already long marshalling lines much longer. An alias keeps the disambiguation, and renaming it keeps each edit mechanical: the `using` line plus each qualified reference.

Edge cases are few. The new alias must not collide with a type or namespace already visible in these files. `IFC4Entities` doesn't match any identifier I know of here, but I'll confirm that in the project. The IfcGeometricSet4 wrapper declares its alias twice, once at file level and once inside the namespace block. Both declarations have to be renamed, or the leftover one becomes an unused alias. Every occurrence of the old prefix must be replaced too. A single stray `cs.` would fail to compile, which is actually a useful safeguard. The other wrappers in this family need the same rename, and I'll sweep the rest of the IFC4 entity wrappers for `cs`, `da`, `N_A` and any other alias bound to this namespace.

Behaviour does not change, so the build is the main check. Beyond that, a test should confirm that creating an IfcPropertySet4 through the wrapper, converting an instance in both directions, btp_IsAssignable on matching and non-matching objects, and the returned type object all behave as they did before, with the type object resolving to Aspose.CAD.FileFormats.Ifc.IFC4.Entities.IfcPropertySet4.